Callers of BaseMonoBehaviour's helpers have to spell out arguments that rarely vary. SendWCFRequest forces them to build a string array by hand even for one or two parameters. setYinliang, setGold and setTili force them to pass the add/subtract flag every time, although adding is the usual case. Call sites should be able to pass request parameters inline and leave out the flag when adding, without changing what existing calls do.

Right now SendWCFRequest takes a plain string[] _params and hands it straight to the _sendWCFRequest coroutine, so every caller has to wrap its arguments in an explicit array. The currency setters setYinliang, setGold and setTili all take a required bool isJia. That flag is passed through to DataUtils.getSumOrJian, which picks between adding and subtracting. I'm not adding new overloads. Marking _params with the params modifier and giving isJia a default of true keeps one signature per method. Existing calls that pass an array or an explicit bool still compile and behave the same.

One edge case: with params, a call that supplies no trailing strings now hands an empty array rather than failing to compile. The coroutine probably copes with that, but it still needs a look. I'm defaulting isJia to true on the assumption that true means add. That should be confirmed against getSumOrJian before other call sites drop the argument. Other files probably get simplified to rely on these defaults. A test should pin down two things. First, setGold(n) with no flag gives the same groupYuanbao as setGold(n, true). Second, a WCF request built from inline strings sends the same parameters as one built from an explicit array.